The flamethrower script, like many other Unity scripts in this game, fetches components through the old non-generic `GetComponent(typeof(X))` call and then casts the result by hand, for example `((SCR_enemyTarget)defences[j].GetComponent(typeof(SCR_enemyTarget)))`. These lines are long, hard to read, and a wrong cast only shows up at runtime. Please move the component lookups in this script to the clearer typed form, in step with the same cleanup across the other scripts. Gameplay must not change: the retract, stop-emitting and flame-hit logic should work exactly as before.

Today the flamethrower reaches other components three ways, all non-generic: it finds the "Main" object and calls `destroyObj` on its `SCR_main` once `actionCounter` reaches 0.95 during retract (action 2); it turns off `emit` on its own `ParticleEmitter` when switched to retract from action 0 or 1; and in the damage loop it reads `SCR_enemyTarget.targetable`, uses `SCR_defence.radius` to widen the XZ range window, and calls `hit` with a ground-level origin when the angle is under `attackAngle`. Each lookup is a `GetComponent(typeof(...))` plus a cast, which adds noise and is the only reason the expressions are hard to scan.

I'm switching each call to `GetComponent<T>()` and changing nothing else. It returns the same component and, like the old call, null when the component is missing, so the `defences[j].GetComponent<SCR_enemyTarget>() &&` guard keeps its Unity-object truthiness test and short-circuits before reading `targetable`. I'm also leaving the repeated lookups inside the loop in place instead of caching them in locals. Caching would be a fair follow-up, but keeping this a pure syntax swap makes it easy to check line by line. I'm not touching the distance math, the two-sided radius widening, or the 3D angle check either.

The same swap is going through other scripts too: the ninja control, soldier, and enemy spawner use both the cast form and the `as` form. I'll keep the style consistent there. The project should compile with no new warnings. The behaviour to verify afterwards: a defence inside the widened range and inside the angle still takes `attackPower`, a non-targetable or out-of-arc defence takes nothing, emission stops on retract, and the object is destroyed once the counter reaches 0.95.